The layout editor misses rooms stacked exactly on top of each other: two identical rooms on the same tiles are not reported as overlapping, so such a vault can be saved without any warning. Changing a selected room's level from the menu also updates the build cost but does not tell the host the plan was modified, so the edit can go unnoticed and be lost. Both should be fixed and covered by tests.

CheckRoomOverlaps walks the room rectangles in two nested loops and skips a pair when rect == rect2. Rectangle is compared by value, so two different rooms with the same position and size count as "the same room" and are skipped; only partial overlaps are caught. I'll loop by index and skip only i == j. That way two rooms on the same tiles overlap, and a room is still never compared with itself. With detection fixed, the save path can check for overlaps and ask the user before writing, returning false when they decline. The level change is probably the handler that ends with UpdateSelectionInfo. It refreshes the display but never calls OnPlanModified, so the listener is not notified.

The tests pin both points. In the cost test I attach a Host as ModificationListener, select the LivingQuarters room and click level3ToolStripMenuItem. The cost label must read "1.700" and host.Modified must increase. In the overlap test, a plan with two identical "Diner 3 1 1 1" entries must make CheckRoomOverlaps return true.